The test suites carry redundant casts that add noise and may trip analyzers. One example is casting the result of UnityEngine.Object.Instantiate to GameObject in the lords log view test. We want these casts gone so the tests read cleanly while their behaviour stays exactly the same.

In the lords log view test, the view gets its object by instantiating a placeholder from GameObject.CreatePlaceholder, and the result is cast explicitly to GameObject before it is assigned to view.gameObject. If Instantiate in this project returns the same type as its argument, the cast does nothing. That needs confirming against the Instantiate overloads the project uses: if only the Object-returning one applies, dropping the cast would not compile. The same cleanup reaches other test files. There, an (int) is dropped on MeVo.instance.job, and another (int) is dropped on curLvl inside an Assert.Equal. Each of those is presumably already an int, though I should check that too.

I am removing the casts rather than adding a generic type argument or a local helper. Removal is the smallest edit, and it leaves every call path as it is. The test should behave as before: open the view, find the table under "go_person/list/sv_/tab_", and step until "lab_other" has text. A successful build plus the existing test passing is the check I need.